The statistics-account list (DMUC_CHTaiKhoanThongKe_COLL) cannot fill a combo box yet, so forms that need a drop-down of these accounts have to populate it by hand. I want the list to fill a given combo with all its accounts, each shown by its name (Ten).

Right now DMUC_CHTaiKhoanThongKe_COLL holds its accounts in mCol and has things like clearing and NewObject, but it has nothing that puts them into a System.Windows.Forms.ComboBox. The other collections in the project, BHSKPColQuanAoGiatLa for example, each have a ShowToComboBox that clears the items and adds every object from mCol.Values. I'll follow that same pattern here so callers use one convention everywhere. Adding the objects themselves, and not their names as strings, lets SelectedItem return the account directly. The combo then shows whatever the object's ToString gives, so I probably need to check that DMUC_CHTaiKhoanThongKe_Cls returns Ten from it.

Clearing first means calling it again does not duplicate entries, and an empty list leaves an empty combo. The garment version wraps its body in Try/MessageBox. Clearing and adding items shouldn't fail in normal use, so I'll skip that and just return True. A test should fill a list, call the method twice, and check that the item count equals the list's count and that the items are the stored objects in mCol.Values order.